When the gem upgrade craft panel is opened for an item, it goes through the generic craft display refresh. The gem upgrade view should instead come up the same way it does when the player adds one more item to the upgrade, so the panel shows the right state.

In the gem branch of this Item code path, the gold and click cost labels are filled in. The gold label is from Craft_Gold_Cost_Gem against current Gold. The click label is Craft_Click_Cost times 5. Then this.ShowCraft() is called. ShowCraft is probably the generic craft display. The gem upgrade flow seems to have its own update logic tied to Button_Plus_one_more, which is the handler for adding one more item. Calling ShowCraft here probably leaves the gem panel out of step with what the plus button would produce.

I will call Button_Plus_one_more() in place of ShowCraft, so the first showing goes through the same path as later increments. I still need to check that Button_Plus_one_more does not itself change a count, slot or cost in a way that doubles up when it runs on open. I also need to confirm it handles a first call with nothing yet selected. The non-gem else branch stays as it is. A test should open the gem upgrade panel and check that the shown state matches what one plus-button press gives, with no extra item added.